When nobody is signed in, asking the user provider for user info returns a successful but empty unregistered user. Callers cannot tell that apart from a real unregistered account. Signed-out should come back as a failure, and the interface documentation should describe that behaviour.

Right now `GetUserInfoAsync` in `UserProvider` checks the stored token from `_registrySettingsProvider`. If the token is null or whitespace, it returns `new UserInfo(false)`. That is a success result with IsRegistered false and no token. The interface doc even promises this "unregistered one with no token". So code that only checks `IsFaulted` treats a signed-out state as a valid user. I want that case to be a failed `TryResult`, carrying an `InvalidOperationException` that says the user is not signed in. Real users from the server still go through `ApiCallHelper.TryCallAsync` and `ChangePayload`.

On the interface, I rewrite the summary to say that with no stored token it returns an error. I also document `GetFeatureUsesAsync`. I move it to a file-scoped namespace and drop the unneeded `System.Threading.Tasks` using, to match the implementation. Callers that relied on getting an unregistered `UserInfo` probably need a look. The logic test that sets the token to null and asserts IsRegistered is false has to change, likely to assert the result is faulted.